A parameterised query run through ExecuteScalar, such as "SELECT Name FROM Survey WHERE Name = ?", ignores the values added to the command's Parameters. That makes scalar lookups return wrong results. ExecuteScalar should honour the parameters on both RDBMS and data-file connections.

In the scalar execution path, the command hands null to the composer where its parameters should go, on both branches. On the RDBMS branch, sqlComposer.GetSelectStatement gets null. When the connection has a DataAccessor, DataAccessor.ExecuteReader gets null. A comment in the code even says that neither path passes parameters. So a "?" placeholder is composed with no value bound to it. Rather than rewriting the statement text myself or building a separate binding step, I can pass the command's own Parameters collection in both places. Both callees already take a parameters argument. Once the fix is in, the stale comment should go.

The test should use the data-file path. I'll build an accessor keyed on Name and write two records, "Ann" and "Bob". Then I open the connection, add one BlaiseParameter with the value "Bob", and check that ExecuteScalar returns "Bob". A query that ignores the parameter would most likely give a different value, or an error. The RDBMS branch needs a database, so I'll leave that one to review and existing tests.